The web configuration engine no longer builds against the current settings API. It reads the stored MapGuide username and password with a dependency scope, InstallDependent, that the settings API no longer offers. The engine should build again and keep reading these credentials from the machine-wide setting.

Right now the engine first clears its own username and password. It then reads MG_USERNAME and MG_PASSWORD under SETTING_THEMA with Dependency.InstallDependent, falling back to DEFAULT_ADMIN and DEFAULT_ADMIN_PWD. The Dependency type in the settings API we now build against has no InstallDependent member, so this file fails to compile. The same migration is happening in the web display code, where User becomes CurrentUser and LAYOUT becomes AllUsers. InstallDependent meant a per-installation value, and the closest remaining scope is Dependency.CurrentMachine. I'll use that, not CurrentUser or AllUsers. I'll also note in the comment why the scope changed.

I still need to check whether this file needs the Autodesk.Map.IM.Settings import, as the other display file does. I also need to check whether the machine scope really holds the same values that the display code now writes under AllUsers. If they differ, the engine will probably fall back to the defaults more often. The confirmation flow after the read stays as it is: any answer but Yes leaves the engine unauthorized. A test should check three things. The read uses the machine scope. Missing values fall back to the defaults. A differing publishing user still triggers the prompt.